The dialog forms name the same enum concepts in different ways. An error caught during form construction is logged as "Critical" in one form, "FormLoading" in another and "WindowsError" in a third. "New record" and "edit record" have several names of their own, and so does the way a picker form is opened. This makes the forms hard to read and compare, and it risks picking the wrong member. Every form should use one agreed name per meaning: one error type for construction failures, one each for insert and update, and one show mode for modal pickers.

Right now, when the manufacturing execution order form's constructor catches an exception, it passes ErrorTypeENUM.Critical to ActiveDatabase.ErrorAdd and returns. It does not rethrow, so the form still opens and the Load handler reports the collected errors. Init sets the caption to "New manufacturing execution order" and calls MyExecutionOrder.AddNew when UpdateAction equals ActionTypeENUM.AddNew. It calls MyExecutionOrder.Get(ID, …) when UpdateAction equals ActionTypeENUM.Modify. The save path writes a new order every time but writes an existing one only when _dirtyTracker.IsDirty is true, keyed on Modify. The account picker and the comments picker are both created with OAFormShowModeENUM.ShowModal and then opened with ShowDialog().

The sibling forms show the same concepts under other names. The cash-flow accounts form uses FormLoading and Update, and its picker mode is SelectUseOKCancel. The closable-accounts form uses Critical, New and Update, with ShowFormAndCreateNew as the picker mode. The profit-and-loss category form uses WindowsError, Edited and Selector. Each form invented its own vocabulary, and the differences mean nothing. I'm moving every form onto one set of names: ErrorType_Error for errors caught while a form is constructed, ActionType_Insert and ActionType_Update for the two edit modes, and ShowDialog for pickers that are opened modally. The enum definitions and any remaining callers still need a look, to confirm these members exist and that the old ones can go.

I'm keeping each call site as it is and changing only the member name. I could wrap these values in helpers or constants per form, but that just adds one more layer of naming. The whole point is a single shared name, used directly everywhere. I'm also keeping the explicit (int) casts in Init. UpdateAction stays an int on the form, and reworking that type would be a separate change.

Behaviour has to stay the same, so every mapping must be a real equivalent. Insert must reach AddNew and Update must reach Get, and any other UpdateAction value should still fall through the switch without loading anything. The save condition keeps its shape. Anything that isn't an update is written unconditionally, and an update is written only when it is dirty. Pressing Save on an unchanged existing order therefore still skips MyExecutionOrder.Update and closes with OK. For the pickers, the forms are opened with ShowDialog() anyway, so a ShowDialog show mode matches how they are used. Still, I want to check that FormAccounts and FormComments don't branch on the old mode values in a way that changed what they displayed, such as OK/Cancel buttons or create-new behaviour. For errors, replacing Critical with a general error type could affect how the Load handler or an error viewer ranks or filters the entry. I need to confirm nothing keys off the specific old values.

Other files have to follow at the same time, because any leftover old name either fails to compile or keeps the inconsistency alive. That covers the three sibling forms above and probably others that construct FormAccounts, FormComments or account update forms with the old members. That includes the cash-flow form's FormAccountsUpdate call, which uses the fully qualified GalmeBex.ActionTypeENUM.Update.

A test should pin down the following. Opening the form in insert mode sets the new-order caption and creates a fresh record. Opening it in update mode loads the record by ID. Saving an untouched existing order skips the write but still returns OK, while saving a new order always writes. An exception thrown in the constructor is recorded in ActiveDatabase under the unified error type, the form still loads, and the error is shown. Both pickers still open modally with the account filter text intact, and the selected IDs are still read back after OK.